In multi-select group editing, changing the PC or mobile price ratio saves it to the database but leaves the shared multi-selection model showing the old value. Separately, when PC bidding is preferred and the mobile ratio is 0, the wrong plan checkbox is ticked and the mobile field stays editable. Both should reflect the actual saved state.

When several items are selected, the PCPriceRatio and PriceRatio setters send the new value through EditCommand.Group_Edit with the "_Multi" keys. They never write it onto mMultiModel, so the in-memory multi model stays stale. Anything that later reads it, such as a refresh or a re-bind, probably sees the old ratio. Assigning mValue to mMultiModel before the Group_Edit call keeps the model and the database in step. The single-item branch is not part of this.

In the display code, with BidPrefer set to PC, a PriceRatio of 0 ticks CheckBox_IsPlanRadio, which is the PC plan box, even though the value is the mobile ratio. I want it handled the same way as the plan case: show "计划出价" in TextBox_MobileRadio, tick CheckBox_IsPlanMobileRadio, and disable the mobile input. The existing comment needs updating to match. A test should check that a PC-preferred model with PriceRatio 0 ticks the mobile plan box and disables the mobile field. A second test should check that a multi-select ratio edit updates mMultiModel.